The event manager's add operations no longer build: they still use old names for the notification codes, object types, UI types, log window and log level values, and clip application types. The shared enums have since been renamed and reshaped. The methods that add folders, assets, subtitles, playlists, play items, clips, sub paths and playlist marks need to use the current vocabulary. Each add should still record undo history, announce the new or updated object to the views, and log an over-long name as an error. Secondary-stream video clips should get the matching application type.

Right now every successful add in this part of the event manager does the same things. It initialises rollback info, runs the engine call and commits to get a new revision. It then records the operation with m_operateMng.AddEvent and calls SendBCEvent so the views refresh. The names these calls use are the problem. They pass BC_CODE.ProjectTreeAdd and ProjectTreeUpdate, ObjectType.Asset and ObjectType.PLMark, AuthAppUIType.None as the initial m_uiType, and LogWindowType.Normal with LogType.Err for the name-too-long message. The shared definitions have moved on, so these names no longer match. The sibling event manager files are being brought over to the same vocabulary: OBJECT_SELECTED, OBJECT_ACTIVATED, OBJECT_UPDATED, ObjectType.Folder, LogWindowType.Result and LogType.Warning. This file has to follow or the project does not compile.

I don't want to add aliases or a translation layer that keeps the old names alive. That would leave two vocabularies for one concept, and the other files are already switching outright. So I map each old name directly to its current counterpart. ProjectTreeAdd becomes OBJECT_ADDED. ProjectTreeUpdate becomes OBJECT_UPDATED, matching how the replace-asset path is being changed to report updates. ObjectType.Asset becomes ASSET, and PLMark becomes PlayListMarkData in all three places in the mark-add method, so the rollback record, the undo entry and the broadcast stay consistent. The default UI type becomes BC_UNKNOWN. The too-long-name log goes to LogWindowType.Result as LogType.Error, which keeps it an error and fits the Result window the other files now use. The control flow doesn't change. The order of AddEvent and SendBCEvent stays the same, the parent-asset update notice after a subtitle add or update stays conditional on isChanged and a non-null parent, and RollBackSequence plus DiscardChanges still run on failure.

The clip application type needs more care. Both clip-creation paths start from ClipInfo.ApplicationTypes.HDMV and choose a Bonus... value per SecondaryStream1, 2 or 3. The current enum offers MovieApplication for the primary case. For secondary streams it probably offers only OneOrMoreElementaryStreamsPath, so all three branches would get the same value. Before settling that, I need to confirm the enum has nothing finer. If any code downstream tells the three secondary kinds apart by application type, that distinction is lost here and has to come from somewhere else, such as the video asset's VideoType.

Edge cases are few because the semantics hold. The multi-object asset add still records the whole objInfoList as one undo entry and broadcasts it once. The folder-add paths check TooBigObjectNameErrorCode before rolling back, so the message is still logged when the name is too long. The else branch that handles non-secondary video types stays as it is. I should check that InitRollbackInfo accepts ObjectType.ASSET and that it is really the intended asset category, since the casing differs from the other ObjectType members.

Other pieces change alongside this file. The delete, selection and replace code moves to the same names, and the system-info setter moves to OBJECT_UPDATED with UI_TYPE_APP_CENTER. Any listener that switches on BC_CODE has to handle OBJECT_ADDED and OBJECT_UPDATED, or new folders and assets will quietly stop appearing in the tree. That is the most likely regression, and it needs a look across the UI.

Tests should pin down observable behaviour rather than names. Adding a folder, asset, playlist, play item, clip, sub path, sub-play item or playlist mark should commit a new revision, record one Add event with the right object type, and broadcast OBJECT_ADDED with the new ID. A subtitle add that changes its parent should also broadcast OBJECT_UPDATED for the parent. A name over the limit should log one Error entry to the Result window and leave the revision unchanged. A clip built from a primary video should carry MovieApplication, and one built from each secondary-stream type should carry OneOrMoreElementaryStreamsPath.